When a report export to CSV fails, for example because the target file is locked or the path can't be written, the user isn't told. The save flow carries on, remembers the folder and tries to open the file anyway. The user should see the error message, and the folder and open steps should be skipped after a failed write.

Right now, after the save dialog returns, a name ending in ".csv" (compared case-insensitively) goes to WriteReportEcc2ToCSV. After that the handler always builds a FileInfo, stores DataDirectory and calls OpenReport. Nothing here handles an exception from the writer. In the sibling report classes the writer's own catch only logs to the console, so a failed write looks like a success there. I'm probably looking at the same situation here, but I still need to check WriteReportEcc2ToCSV's internals. If it swallows errors, it must rethrow for this to work, the way the net reports are being changed to do.

I'll wrap the write call, show ex.Message in a MessageBox, and return early. The message keeps the UI feedback simple, and the early return stops us from opening a stale or partial file or remembering a folder we couldn't write to. Names without the .csv extension keep their current behaviour. A test should cover a failing write, for example a locked file: one message box appears, and neither DataDirectory nor OpenReport is touched.